Several local variable names in the far-cloud code say the wrong thing, and that makes it hard to read. The stack buffers passed to the climate blend are named as if they held noise columns, but they hold region climates and their weights. The per-pattern thickness grid is named like a shape, and its loop counters have unclear names. The three running sums used in the accuracy log are named "worst…", yet they are totals that get averaged. I want these names to say what the values are, so readers stop misreading the logic. Behaviour and log output must not change.

Right now, before the tile loop, the code stackallocs two four-slot spans, noiseColumns and noiseWeights. It fills them with the Climate of r00, r01, r10 and r11 and with bilinear weights built from lerpTopBot and lerpLeftRight, then hands both to CloudWeather.BlendClimate. Nothing in them has to do with noise columns; they are four climates and the weights for blending them. Calling them climates and climateWeights matches the call they feed and the int climate it returns.

In the per-pattern grid helper, the cached array pulled from noise[index] is called shape. It is really a field of clamped thickness noise values, one per tile across noiseAcross by noiseAcross. The loop counters raz and rax have unclear meaning. The comment already talks about rows, so I'll use row and column and make the comment read "the row covers tile z CornerZ - margin + row". The indexing row * noiseAcross + column is the same arithmetic as before, and so is the way noiseZ and noiseX are computed from the corner, margin, wind and tilesPerRegion / 2. Only the names change.

The worst case is the measuring routine. worstThickness, worstOpaqueness and worstReducers sit right next to worstPlace and worstResult, which really do track the single worst tile. The first three, though, are running sums that get divided by sampled. The comment even says "Running sums", but anyone reading the names would expect a maximum. Renaming them to thicknessSum, opaquenessSum and reducersSum clears this up. worstPlace and worstResult keep their names because they do hold the worst tile.

I thought about splitting the helper, or pulling the repeated InvariantCulture formatting in the log line into a local. I'm keeping this change to renames only, so it is easy to review and clearly has no effect on behaviour. The log message text stays exactly the same; only the variables inside it are renamed.

Edge cases: these are all locals or local-function captures. Measure is a local function that closes over the sums, so the new names have to be used consistently inside it and in the final log. The sampled > 0 guard stays as it is. I need to check that none of the new names, such as field, row, column or climates, shadow or clash with a field or another local in the same scope. In particular, climate is already declared inside the else branch, and climates is a different identifier, so they should not collide. field is probably fine too, but it is worth a quick look at the class members. No other file uses these locals.

Testing: nothing new for behaviour, because the renames should compile to the same logic. A build shows that every use was updated. If there is a regression check on the far tiles, it should still give identical thickness grids and blended climates for a fixed seed. The accuracy log line should print the same averages and the same worst-place text as before.